Generating the PDF data-log report fails when a sensor column has no values for the selected period. This happens either because the query returns no rows or because every reading for that sensor is null. The MIN, MAX and AVG summary cells for that sensor then cannot be produced, and the whole report errors out instead of being written. The report should still be generated in this case, with the summary cells for the empty sensor showing 0.0. Sensors that do have data should keep showing their values rounded to one decimal.

Every summary row in the report builds its MIN, MAX and AVG cells the same way. It calls myDataset.Tables[0].Compute with an aggregate over a column named "SensorValue" plus an index (ii in most places, count1 in one block). It passes the result straight to Convert.ToDouble, rounds it to one decimal with Math.Round and formats it as "0.0" in a Phrase. The pattern repeats across several sections feeding table, table1 and a cell1 variant.

The failure comes from what DataTable.Compute returns when there is nothing to aggregate. If the table has no rows, or the column holds only nulls, the aggregate result is DBNull.Value, not a number. Convert.ToDouble cannot convert DBNull, so it throws. No guard exists anywhere along the chain, so one empty sensor column stops the whole PDF.

DBNull.Value.ToString() returns an empty string. That gives me a simple test I can drop into each existing expression. If the Compute result's ToString() is empty, I pass "0" to Convert.ToDouble; otherwise I pass the Compute result as before. Both ternary branches are typed as object, string being implicitly an object, so Convert.ToDouble(object) still applies. It parses "0" to zero in any culture, and the rounding and "0.0" formatting stay as they are. A missing aggregate then prints as 0.0, matching how the other cells look. Putting a dash or "N/A" in the cell would be clearer to a reader, but it would change what the column shows. Zero is the outcome asked for.

The code itself suggests a cleaner route. I could compute each aggregate once into a local, compare it against DBNull.Value, and pull the whole thing into a small helper that takes the aggregate name and column index. That would avoid calling Compute twice per cell and remove a lot of duplication. I am staying with the inline form on purpose for now, because it keeps each cell construction looking like its neighbours and leaves the surrounding layout code alone. The cost is a second Compute call when the value is present, which is minor for report-sized tables. A later cleanup into a helper would be reasonable.

Edge cases: an empty table and an all-null column both produce DBNull and now become 0.0. A column with some nulls still aggregates over its non-null values as before. Any column with real data gives a non-empty string and takes the original path unchanged. Negative values and zeros still go through the original path. Every occurrence has to be handled: the MIN, MAX and AVG cells in each section, including the table1 and cell1 blocks and the count1-indexed block. One unguarded cell would still throw. In that count1 block the AVG cell indexes by ii while MIN and MAX use count1. That mismatch deserves a separate look, and I am only adding the null guard here.

A test should produce a report from a dataset with zero rows and confirm the PDF is created with 0.0 in every MIN, MAX and AVG cell. A second case should have one sensor column entirely null while another has data. The null sensor's cells should read 0.0, and the other sensor should show its correct rounded minimum, maximum and average, proving that populated columns format exactly as before.